VesselManagementDetailResponseViewModel cannot be built around an existing VesselManagementDetail entity together with a navigation context. Callers need to wrap an entity they already hold, and to choose whether dirty tracking starts at once, as other wrapped view models allow.

Right now the constructors I see on VesselManagementDetailResponseViewModel are documented as initializing a new instance. As far as I can tell, callers can't hand it an already loaded VesselManagementDetail, though I still need to check the full constructor list. Code that receives management details from a service therefore has no direct way to wrap them. Sibling wrappers such as CertificateDetailResponseViewModel, CompanyDetailsViewModel, CommunicationTypeDetailViewModel, VesselBunkerDetailsViewModel and VesselTankBallDetailsViewModel are getting the same pair of constructors. I'll follow that pattern rather than invent a factory.

I'll add an (entity, context) overload that defaults isStartMarkingDirty to true. It chains to an (entity, context, isStartMarkingDirty) constructor, which passes false for the third base argument and true for the last, then calls OnInitialised. That probably means OnCreated, the new-entity hook, is skipped. A test should show that a supplied entity's values come through unchanged and that the dirty flag follows isStartMarkingDirty.